Building communication triggerings for a frame fails with a cast exception when a PDU mapped into the frame, or a static or dynamic part of a multiplexed PDU, is not an I-Signal I-PDU. Such PDUs map no signals, so they should simply get a PDU triggering without signal triggerings. The rest of the frame should still be processed instead of the whole operation aborting.

The signal-triggering step casts `pduTriggering.IPduRef.Value` straight to `IISignalIPdu` before looping over its `ISignalToPduMappings`. The comment admits this is only assumed to hold for the static and dynamic parts of a multiplexed PDU. Any other PDU kind throws `InvalidCastException`. A null target passes the cast and then fails on the property access. Before the loop, `CreateOrGetISignalPorts` has already run, so ports are created even for a PDU that can never carry signals.

I'll replace the cast with an `is IISignalIPdu` pattern check and return early when it fails. Putting the check before the port creation means a PDU without signals leaves no stray ports behind, and the null case is covered by the same check. A type check is better than catching the exception, because a non-I-Signal PDU is valid data and not an error. In the frame loop I'm also making the expected types explicit, casting `FrameRef.Value` to `IFrame` and `PduRef.Value` to `I_Pdu`. The existing null check on the PDU stays in place. Whether the reference value types elsewhere still match these casts needs a look.

A test should use a frame that carries both an I-Signal I-PDU and another PDU kind, for example inside a multiplexed PDU. It should check three things: both get PDU triggerings, only the I-Signal I-PDU gets signal triggerings and signal ports, and no exception escapes.